With player-based progression on, star chances and star limits for a spawning creature should follow the progress of the player nearest the spawn. Today the spawn point plays no part in the bonus, so a far-off player's progress can decide the stars. Nearby players should set the difficulty they meet.

Today the star roll asks WorldProgress.GetBonus for the biome tier and the StarBonus setting only. Nothing about where the creature spawns reaches it. When the PlayerEvents global key is set, the bonus should come from the player closest to the spawn, so the roll has to hand over the spawn location. I'll pass ActiveSpawnPoint into GetBonus rather than working out the player inside the roll. That keeps the lookup in WorldProgress, and the level-limit path can probably use the same lookup. I still need to check that ActiveSpawnPoint is set before the chance hook runs and that the limit path also takes it into account.

The test should put the host player far away at x=1000 and add a second player near the origin who holds defeated_bonemass. With Draugr in Swamp, maxLevel 2 and a 20% override chance, the near player's keys should raise the limit to 3 and the chance to 28%. A roll of 0.279 should then reach level 3 and 0.281 should give level 1. That checks the chance boundary and the raised cap together.